The field that holds the upward step in this rising-and-falling confetti script is named RLmin. That name suggests a minimum bound related to RL, but the field is really the current rise speed. It should get a name that says what it holds, so the motion code reads correctly. Behaviour must stay exactly the same.

RLmin is set to 10 in Start. While upflag is false, FixedUpdate adds it to newPos.y each step and then lowers it by 0.7. Once UpTimer sets upflag, the object falls by 2 plus randomSpeed per step. So the value is a decaying rise speed. The name RLmin reads like a minimum tied to RL, the left/right direction value, and it has no link to either. I'm renaming it riseSpeed and keeping the type, the starting value of 10 and the 0.7 decrement as they are. The existing comment about the 0.4 s climb stays accurate. The confetti script in LuftschlangenKonfetti gets the same rename so the two stay consistent, even though it decays by 0.5.

This is a pure rename of a private field, so nothing outside the class should refer to it. Serialization is probably not affected, because the field is private and not marked serialized, but that is worth a quick check. A test would only need to confirm that the vertical path is unchanged: 10, then 9.3, and so on, until upflag flips.